The single-object readers in Module1 have opaque names like bgd, bge and bgf. Callers in Convert already refer to descriptive names that do not line up with them. Readers should be named after the type they read, so that the deserialization paths are readable and call sites agree.

Each deserialize path in this file follows the same steps. It writes the data to binary, opens a BinaryReader with External for deepCopy and Internal otherwise, then hands the reader to a helper. Those helpers are called bgd, bge and bgf, which give no hint of their purpose. Judging by the surrounding code they read a TextSegmentation, a TextSegmentationMethod and a TextThresholdingMethod. Convert currently calls names of the form ReadSingleX. I am settling on ReadX, named after the exact type (ReadValueLimits_f64, not F64), across Module1 and Convert.

Here I only retarget the three call sites to ReadTextSegmentation, ReadTextSegmentationMethod and ReadTextThresholdingMethod. The mode mapping and the reader's disposal stay as they are. The collection readers and the helper definitions also have to be renamed, and the comment that still mentions bgk should probably be updated. A round-trip test for each of the three types, with deepCopy both true and false, should confirm that the behaviour has not changed.